Each entity class in the NotIfc.Ifc4x3Add2 namespace, such as IfcOrganization, IfcOrganizationRelationship and IfcRelCoversBldgElements, calls the shared field parsing and writing helpers (TryFromIfcString, ToIfcString, SelectToIfcString) by bare name. Nothing at the call site shows which class owns them. That makes the entity code harder to read, and the helpers are hard to move or reorganise without touching how the entities find them. I want every entity to reach these helpers through one explicit owner. Parsing results, error messages and the text written by ToString must not change.

Today the Parse body of IfcOrganization reads each positional field. A missing trailing field is treated as "$". Each field goes through TryFromIfcString, either into an Entry<IfcId> or an Entry<ReadOnlyCollection<IfcId>>. On failure it clears parseSuccess, reports through Messages.Handle with a text that includes ToIfcString(id), and falls back to a null entry. For list fields that fallback holds EmptyIfcIdCollection. ToString builds the STEP line using ToIfcString for the id and the list attributes, and SelectToIfcString with Database for the select-typed Identification, Name and Description. All of these calls are unqualified. They probably resolve through a base class or a static import, and a reader cannot tell which.

The need is one explicit home for these helpers. I plan to qualify every call with ImportIO, so that TryFromIfcString, ToIfcString and SelectToIfcString are always reached as ImportIO members. Another option would be to keep the implicit route and only add comments or regions. That leaves the dependency hidden, and it stays easy for an entity member to shadow a helper by accident. Qualifying at the call site is mechanical and explicit, and it stops unqualified lookup from ever picking a different member.

The main risk is overload resolution. ToIfcString is called with at least three argument shapes here: the raw id, the IfcId property, and Entry<ReadOnlyCollection<IfcId>> for Roles and Addresses. TryFromIfcString is used with two different out types. ImportIO needs every one of those overloads with the same signatures, otherwise a call may bind to a different conversion or fail to compile. This still needs checking against the full helper set. Some entities may also have relied on an instance member with the same name. If any did, qualifying it would change which method runs, so I want to confirm the old lookup always reached the same static helpers.

Nothing in the behaviour should move. The error texts keep the class name prefix: IfcOrganization and IfcOrganizationRelationship spell it as a literal, while IfcRelCoversBldgElements and IfcRelContainedInSpatialStructure use nameof. The failure fallbacks stay as they are, including the empty collection for list fields. The "$" default for short records and the order and comma separation in ToString also stay, as does the Database argument to SelectToIfcString.

The same edit has to go into every entity class that follows this pattern. That includes IfcOrganizationRelationship, IfcRelCoversBldgElements, IfcRelContainedInSpatialStructure and the remaining ones. Whatever used to make the bare names resolve, whether a base class member or a using directive, should probably be removed or narrowed once nothing depends on it, so that new unqualified calls fail to compile. I need to confirm which of the two it was before deciding.

Tests should pin down the unchanged behaviour. Parsing a well-formed IFCORGANIZATION record and calling ToString should produce the same text as before, covering set and unset select fields and non-empty and empty Roles and Addresses lists. A record with fewer than five fields should parse with the missing attributes unset. A record with an unparsable field should clear the success flag, emit the same message text with the formatted id, and leave list attributes as an empty collection rather than null. Running the same checks on at least one relationship entity would confirm the qualified calls bind to the right overloads across classes.